The data-exchange column attributes across our test result models use an inconsistent mix of names for the same wire types. One single-precision scalar is "Single" here, the float arrays are "ArrayOfSingle", "SingleArray" or "ArrayDouble", signed byte arrays are "SByteArray", and plain integers are "SystemInt32" in one module and "Int32" in another. This makes the column declarations hard to read and review, and easy to get wrong when adding fields. Every model, including the TEOAE diagnostic one, should describe its exported columns with one consistent vocabulary, while the exported data itself stays the same.

The TEOAE diagnostic model marks its exportable properties with DataExchangeColumn (sometimes spelled DataExchangeColumnAttribute), giving each an identifier from UniqueFieldNumbers and a DataTypes value. In this file the values in use are Single for Energy, NoiseCancellerDb and CalibrationGraphScale, ArrayOfSingle for GraphScaleList, and SByteArray for GraphList, CalibrationGraphList, FftBinsSignalList and FftBinsNoiseList. Other models express the same ideas differently: SingleArray and ArrayDouble for float arrays, ArrayInt32 next to Int32Array, SystemInt32 next to Int32, ByteArray for unsigned bytes. Several spellings share one meaning, and nothing in a declaration says which spelling is preferred.

My aim is one naming scheme across every model: Float for a scalar float, FloatArray for float arrays, Int8Array and UInt8Array for signed and unsigned byte arrays, Int32 and Int32Array for integers. In this file that is a pure relabelling. Every Single becomes Float, ArrayOfSingle becomes FloatArray, and SByteArray becomes Int8Array. Each property keeps its identifier, its CLR type, and the getters and setters that convert to and from the backing byte arrays. Those conversions, including the 8 passed to the graph helpers, stay untouched.

I could leave the old names as aliases and only prefer the new ones in fresh code. That keeps every current spelling valid, which is exactly what lets the inconsistency grow back. I would rather move every use in every model over in one pass. Whether the old members are then removed from DataTypes or marked obsolete is a decision for the enum itself. I still need to look at how the exporter turns a DataTypes value into a column type, and whether those enum values are ever persisted by number. If they are, the numeric values behind the surviving names must match the old ones, or existing exchange files will be read differently.

The edge cases are properties whose CLR type and column type already disagree. GraphScaleList and Energy are doubles exported as FloatArray and Float. FftBinsSignalList and FftBinsNoiseList are int arrays exported under a signed-byte array type. The rename must not quietly change the width or signedness these columns had. Float has to mean what Single meant, and Int8Array what SByteArray meant. Changing what these columns hold is a separate question, and I keep it apart from this work.

Other models need the same treatment, and one of them is not a pure rename. In the VEMP model, EmgLimitVoltages moves from a JSON column type to an integer array, which changes what goes on the wire for that field. That deserves its own look in the exporter and any importer, rather than riding along unnoticed. The remaining models, and anything matching on DataTypes values such as the exporter's type mapping or import validation, also need checking so that no stale name is left.

A test should reflect over every DataExchangeColumn in the assemblies and confirm each DataTypes value resolves to the same physical column type as before. A round-trip test on a TEOAE diagnostic record should fill the graph, calibration graph, FFT bins, energy and noise canceller fields, export them, and compare the result with output captured beforehand. That pins down that nothing but the names moved here.